The ribbon popovers decide whether to show a lock icon on a button by comparing the button's functionality against differently named enum values, such as NOT_PLUS, on, enabled, basic or notAvailable. This popover should use the single shared state name the others move to, so the lock rule reads and behaves the same everywhere.

Today `RefreshButtonState` sets `button.ShowLock = true` and returns when `isMppPlus` is false and the button's entry in `MppPlusUtils.mppPlusFunctionalities` (looked up through `_buttonsToFuncs`) is anything other than `MppPlusUtils.PlusFunctionalityStates.NOT_PLUS`. Sibling popovers express the same rule against other names. `MppPlusUtils` is being consolidated onto one enum, `FunctionalityStatus`, with `OnStandardViewer` as the value that means "never locked". Once that happens, the old member name here probably no longer compiles, so I point the comparison at `MppPlusUtils.FunctionalityStatus.OnStandardViewer`. I keep the condition's shape, the early return, and the not-equal test, and I update the comment so it names the new value.

I am not restructuring the rule into a shared helper, because each popover keeps its own `RefreshButtonState`. A missing `_buttonsToFuncs` entry still throws, as it does now. The fill-down popover and the `using` aliases in other files also change, and they still need a check that they resolve. A test should show two things. Without a subscription, a button mapped to `OnStandardViewer` stays unlocked and any other state locks. With a subscription, the button never takes the early-return lock path.